The import and editor-tool part of the wardrobe service no longer lines up with the rest of the class. It refers to the journal, asset repository and bridge by names that do not match the underscore-prefixed fields the class now uses, so it does not build. Two private methods have names that mislead: a generic import name, and a cleanup routine named as if it asserts a clean state when it actually deletes the probe object. The editor-tool rule sees only the error names, not the error count or which entries were imported. I want this file to build against the class, to read clearly, and to let the editor-tool decision use the full failure context.

In this file, the import path writes its pending footprint, calls the bridge, and records `ImportFootprint` and `ImportReplied` through `journal?.Record`. It looks up the package asset with `CompileCulpritFinder.AssetForPackage(assets, packagePath)`. The cleanup loop calls `bridge.WaitForBridgeAsync` and `bridge.DeleteObjectAtPathAsync`. The rest of the partial class has moved to `_journal`, `_assets`, `_bridge` and `_busyTracker`. Its sibling file is being changed the same way, from names like `bgj` and `bgm` whose meaning is unclear. The bare names here therefore no longer bind to anything. I will rename every use in this file to the underscore fields and change no behaviour. The journal keys, the `"lost"` marker, the `DialogBlocked` code for a null reply and the `"probe"` scope on `InstanceCleanupFailed` all stay as they are.

While I am here I am renaming two methods. `ImportAsync` becomes `ImportCopyAsync`. The new `AvatarProjectImporter` exposes a public `ImportAsync` for project bundles, so a private method of the same name in the wardrobe code would probably confuse readers. `AssertInstanceCleanAsync` becomes `RemoveProbeAsync`. The method tries the bridge up to three times, treats NotFound as already gone, and uses `CancellationToken.None` so cleanup runs even after the caller cancels. It removes the probe object; it asserts nothing. The retry count and the token handling stay the same. Every caller of both methods elsewhere in the class still needs a look and an update, or the build will point them out.

The more meaningful change is the editor-tool decision. Today `GateEditorTool(names)` decides only from the error names. But the surrounding failure carries `ErrorCount` and `ImportedEntries`, and there is a `landing` value in scope. A rule that sees only names cannot tell a tool whose own compile errors explain the whole failure from one that shows up alongside unrelated errors. It also cannot check whether the entries it would roll back were actually part of this import. I am switching the call to `EditorToolJudge(projectPath!, names, failure.ErrorCount, failure.ImportedEntries, landing)`. I considered keeping the name-only gate and filtering its result afterwards. I rejected that because it would split one decision across two places, and the rule already runs on the thread pool, which is the right place for any file inspection under `projectPath`. The null-forgiving operator assumes `projectPath` is set on this path, since it is already passed to `RollbackImportAsync` just below. I want to confirm that before relying on it.

The edge cases keep their current handling. When `names` is null the verdict is still `"unnamed"`, and the rule is not invoked. Any exception other than `OperationCanceledException` is still journalled as `EditorToolRuleFailed` with the exception type name and becomes `"unreadable"`. A verdict without a tool is still recorded as `EditorToolKept` with its declined reason. When the package has no matching asset, the notice still falls back to the package file name without its extension.

I am also dropping the using directives this file no longer needs: Avatars, Diagnostics, ExternalTools, Git, MagicaCloth, Members, Unity, Workspace, and the static import of `WardrobeFormat.Failures`. If any turn out to still be needed, the compiler will say so and I will restore just those.

Tests should pin down the following. A null name list yields `"unnamed"` without calling the judge. A throwing judge produces `EditorToolRuleFailed` followed by a kept verdict of `"unreadable"`. The judge receives the failure's error count and imported entries. A lost or timed-out reply leaves the pending import in place. Probe removal treats NotFound as success and logs `InstanceCleanupFailed` with the last bridge code after three failed attempts.